The static methods class for the notification-area icon collection-changed event args exposes only the vtable pointer. Callers holding a raw object reference can neither get the interface IID nor read the affected icon. Both should be exposed, consistent with the other Shell interface method classes, so code working directly on object references can read the event's icon.

Right now INotificationAreaIconCollectionChangedEventArgsMethods only forwards AbiToProjectionVftablePtr from the ABI interface type. Sibling method classes like ITaskbarModel2Methods and ITaskbarModel4Methods publish an IID property and static accessors that take an IObjectReference, so this one is the odd one out. I'll add an IID built from the same GUID as the interface's Guid attribute, 7A51C208-A824-5DA8-A8F1-D3645F9BB30F, plus a get_Icon that calls vtable slot 6. Slot 6 should be the first method after the IInspectable ones, and Icon is probably the interface's only member, but that's worth checking against the interface's own vtable layout.

The accessor follows the usual pattern for object-valued returns. It reads the pointer, throws on a failed HRESULT and keeps the object reference alive across the call. It converts the result with NotificationAreaIcon.FromAbi and always releases the raw pointer in a finally through MarshalInspectable. A null return should give a null projection. A test should confirm the IID matches the attribute and that get_Icon returns the icon the native object supplies.